Right now the application gives no way to record that assets were physically audited, so there is no last-audit date to rely on. Users want to enter or scan one or more asset numbers, choose an audit date and add comments. Each asset's history should then show that audit.

In the entities class, the manager methods around here look up asset numbers, but nothing writes an audit. The asset's last audit date is read from its history entries of type Audit. So recording an audit means adding one AssetHistory row with EntryType "Audit", dated with the chosen audit date. I am not adding a separate column on the asset. I'll add a static AddAuditRecord that takes a number, a date and comments. It loads the asset with LoadByBarcode and throws MissingAssetException when no asset has that number. That lets the dialog collect the missing numbers and carry on with the rest instead of stopping at the first one. When the database is open read-only, Save raises AuthorizationFailedException, and the caller reports it. This needs a using for System so DateTime resolves.

The new audit dialog loops over the trimmed, non-empty numbers and calls this method for each one. A test should create two assets and press Ok in that dialog. It should then check that both numbers are reported and that each asset's LastAudited date is today.